Tapping a campaign in the search results opens a broken campaign page. The campaign view expects a charity name and a campaign name, but search hands it the result's whole link, which may be a full address. Campaign results should open the right campaign page.

Right now ShowDetails in SearchViewModel takes the last segment of the link as the short name for charities and crowdfunding projects. For campaigns, though, it passes item.Link through unchanged as pageUrl. CampaignViewModel.Init wants "charity/campaign", so a full address or a longer path gives it something it can't use. I'll split the link once, shared by every case, and give the campaign case its last two parts joined with a slash. Splitting a null link as an empty string avoids a null error. Links may end in a slash, so trimming that off first still matters. I should check how a link with only one part behaves under Skip.

The test searches "winter", picks the single campaign group result and runs ShowDetails with its PageLinkName. It then loads the view model that was shown and checks that CampaignPageUrl ends with "/charity/riverside-rescue/winter-shelter". That pins down that the two trailing parts arrive in the right order and that the page URL gets built from them.